The command that saves all backup plans into a restore script reads its options, reports errors and fetches plans through members with one-letter names such as A, F and d. Nobody can tell from the call site whether a call tests that an option is present, reads its value, registers it or logs an error, which makes the validation and error paths hard to review or change safely. These members should have names that describe what they do. The command's behaviour, checks, messages and output must stay exactly as they are now.

Today SavePlansTask registers two options in InitializeCommand through GetDefaultAccount().A(...). In CanExecute it rejects a script path option that is present but empty or whitespace by calling scriptPathOption.F() and scriptPathOption.d(), then logs CachedString732 via MessageLog.A. OnExecute follows the same pattern. It probes the path with Path.GetPathRoot and treats any exception as an invalid path. It refuses a file that already exists and a folder that is empty or missing. It passes closeConnectionOption.F() into the tail plan and adds every plan from PlanManager.F(). A failure while building or writing the script is logged with the exception message. None of this is wrong; the problem is that A, F and d each mean something different depending on the receiver, and the only hints are the comments around them.

The fix is a rename of the shared members. CommandOption gets IsSpecified and GetValue, the account's registration call becomes AddOption, MessageLog.A becomes WriteError, and PlanManager.F becomes GetAllPlans. I could add descriptive wrappers next to the old names instead, but then both spellings would live on and every command would still mix them. Because these members are shared, renaming them at the definition makes the compiler point out every caller. MachineNameMigrationJob, PlanManagementCommand and AppCommandHandler all use the same calls and have to move together. The other commands probably do too, and each still needs a look until the build is clean.

I am leaving tailPlan.A(...) and tailPlan.A() alone. Their purpose is unclear to me, since one call appears to set the close-connection flag and the other to return the plan collection. Guessing names there would be a separate change. The StringTable accessors stay as they are as well.

The edge cases are the ones the code already handles, and the rename must not disturb them. IsSpecified has to keep meaning "appeared on the command line" and must not depend on the value. The close-connection flag relies on that, and so does the whitespace check, which only runs when the option is present. An option that is absent skips the path checks entirely. The invalid-path probe still swallows every exception from GetPathRoot. The folder check still treats a null or empty folder the same as a missing one. WriteError must keep taking a format string plus an argument array, so the existing message slots fill the same way.

Tests should confirm the behaviour is unchanged. A whitespace-only script path should make CanExecute return false and log CachedString732. An existing target file should log PJ with that path, and a missing folder should log Pj with the folder. The close-connection flag should be true only when that option is given. The script should contain every plan PlanManager returns, whatever its kind.